In level 9, saved puzzle progress jumps to 3 whenever the block-sliding puzzle is checked, even if it is not solved, for example after sliding only some blocks and leaving with Escape. Progress should advance to 3 only when the puzzle is actually solved, so players don't skip ahead.

In Main_9, the check for the sliding-block puzzle sets current to 10 and calls SetSprite only inside the branch where the solution matches. But PlayerPrefs.SetInt("puzzle", 3) sits after that branch closes, so it runs every time the method gets that far, solved or not. A wrong or partial arrangement therefore still records progress 3. I move the save into the success branch, next to current = 10, so the saved value changes together with the visible state. I keep it a plain move rather than re-deriving the save from current elsewhere, because puzzle4_solved probably saves its own value in a similar way, and keeping each save next to its success point is the simplest fix.

The Level9Tests should pin down both sides. After a real solve, at view 10 the saved value is 3, and after the next puzzle, at 13, it is 4. In the failing path, where three blocks are slid and time advances, we are still at 9 and the saved value must stay 2. After Escape back to 8 and more time passing, it must still be 2.